The test server fixture always writes the same fixed settings file, with REST communication on and a managed database path. Tests that need more settings cannot add them, for example pointing the server at a locally started micro services host. Fixtures built on the existing one should be able to add their own settings keys.

Today the parameterless ServerFixture constructor calls WriteSettings with six fixed arguments: Dir, null, RESTCOMMUNICATION true and MANAGEDDATABASEINTERFACE "/opt/noah/db.dll". After that it copies storage, changes the working directory and sets the port. Nothing lets a derived fixture put extra keys in the settings file. The new dashboard tests need the micro services address and the file service address set before the server starts, so the settings must be in place before the constructor body runs. Writing them afterwards would be too late.

I'm moving the work into a protected constructor that takes params object[] keysAndValues and joins the pairs to the defaults with Linq Concat. The public constructor passes an empty array, so existing tests still get the same settings file. This probably relies on WriteSettings reading pairs in order. If a derived fixture passes an odd count, or repeats a default key, the result depends on WriteSettings, which I still need to check. A test should confirm the derived fixture's keys reach the running server.